The duplicate-rebar check reports a bar as already existing when its start point matches one stored bar and its end point matches a different stored bar. That suppresses symbols that should be drawn. A bar should count as a duplicate only if the same start and end were stored together.

Right now the check finds indexCurrent by looking up currentPoint in CurrentRebarStartPoints with IndexOf. It finds nextindexEnd by looking up nextPoint separately in CurrentRebarEndPoints. Those two lookups can land on different entries. Each also returns only the first match, so a real pair sitting at a later index could probably be missed if the later comparison relies on the indices lining up. The comment already states the intent: start and end were stored as one pair, at the same index in both lists.

I will walk the indices once. At each index I check the start list against currentPoint and the end list against nextPoint, and stop at the first index where both match, setting indexCurrent and nextindexEnd to that same value. If nothing matches, both stay -1, which is what IndexOf gave on a miss. That way whatever code reads these values afterwards should keep working unchanged, though I still need to check how it uses them.

The loop uses == where IndexOf used Equals. If the point type overloads == for value equality that is fine. If not, this turns into a reference comparison, so I need to check the type. The loop also assumes the two lists always have the same length. A test should build two stored bars, A to B and C to D, and confirm that the query A to D is not treated as a duplicate. It should also confirm that C to D is found at index 1.